The filename-encoding step in the XZP writer keeps Encoding.UTF32 and Encoding.Unicode in two local variables, ENU and EU. These names are unclear and make a delicate conversion harder to follow. The step should say which encoding it uses directly, with no change to the bytes it writes.

Right now the code writes the character-count byte. It then takes the UTF-32 bytes of fNameLess and reads them back as UTF-16. It drops the last char, inserts a leading "\0", and splits the result into chars for output. The aliases ENU and EU are each used exactly once, and their names do not tell a reader which encoding is which. That matters here because the whole trick depends on UTF-32 going in and UTF-16 coming out. I will use Encoding.UTF32 and Encoding.Unicode directly at the call sites and leave the existing comment in place, since it already explains the conversion. I am not rewriting the conversion into something more explicit, such as writing a zero byte before each character by hand. That would change the scope and could change output for characters outside ASCII.

Behaviour has to stay identical. The same encodings run in the same order, and the length byte, the Remove and the Insert stay untouched. A test should confirm that a name like "ab" still produces 00 61 00 62 after the length byte. In the same pass, the local in the folder-browse dialog helper gets a clearer name, which is also cosmetic.